The hand-written MessagePack formatters for the sync DTOs (push result, resource config, resource, resource entity, subcategory, and the others beside them) don't build. Each one declares that it implements the MessagePack formatter interface under a namespace path where that interface probably doesn't live. Until that is fixed, these sync types can't be serialized through MessagePack, and the sync endpoints can't use the compact binary format. I want every sync formatter to implement the library's real generic formatter interface, so the project compiles and resolvers can hand these formatters out for their DTO types.

Each formatter in this file is a sealed class with static byte spans for its map keys, plus Serialize and Deserialize methods. The spans hold the keys already encoded. The class declares that it implements global::MessagePack.IMessagePackFormatter<T> for its DTO. That applies to SyncPushResultDTO, SyncResourceConfig, SyncResourceDTO, SyncResourceEntity and SyncSubcategoryDTO. The method bodies look right for the library's formatter contract: they take a MessagePackWriter and MessagePackSerializerOptions and, except for plain values written directly, look up nested formatters through options.Resolver. So the fault is probably only in the interface name on each class header.

In the MessagePack library this project uses, the generic IMessagePackFormatter<T> is probably declared in MessagePack.Formatters, not at the MessagePack root. I should confirm that against the referenced package before editing. If it holds, the fully qualified global::MessagePack.IMessagePackFormatter<T> does not resolve to that interface and the classes fail to compile. Even if some other type with that name did resolve, the formatters would not satisfy the contract that GetFormatterWithVerify and the resolvers check for.

The obvious alternative is to add a using for MessagePack.Formatters and write the bare interface name. The classes already sit in MessagePack.Formatters.CoreWebApi.Sync, so a bare name would probably resolve anyway. I won't do that. These files deliberately use global::-qualified names everywhere. The enclosing namespace contains a CoreWebApi segment that can shadow the top-level CoreWebApi namespace, and the global:: prefix avoids exactly that ambiguity. Keeping the fully qualified form and correcting it to global::MessagePack.Formatters.IMessagePackFormatter<T> matches the existing style and leaves no room for lookup surprises. Each class keeps its key spans and methods as they are.

The same wrong path is repeated across the sibling formatter files: form, form field history, push, drill-down, document, issue, pull-remove and drawing. All of them need the same correction, or the build still fails on whichever one is missed. The upsert side of a pull also has to be serializable. It probably needs its own formatter that writes a map keyed by list name and, on read, skips unknown keys and leaves absent lists at their empty defaults. That formatter should use the same corrected interface path from the start. I also need to look at whatever resolver registers these formatters and check that it returns them as the correct interface type.

A test should round-trip each sync DTO through MessagePackSerializer, using options whose resolver includes these formatters, and compare field values after reading. It should confirm that a null DTO is written as nil and read back as null. It should also confirm that a map with reordered keys, or with an extra unknown key, still deserializes to the same values. The basic guard is that the project builds and that the resolver hands out an instance of each formatter for its DTO type.